The shading options in the tool options panel need pinning down. With the brush active they should show only while drawing on the Tone art, and stay hidden on the Line, Color and Underlay art. Showing shade controls where the canvas does not shade confuses users, so this behaviour needs a regression check.

The only change is a new test in CanvasViewJobTests for Job 27; no product code changes with it. So I am pinning down how the panel already behaves, assuming ToolOptionsPanel already binds the shade-mode controls' visibility to the current draw art. Whether that holds still needs a look when the test runs. I build a MainViewModel with Tool set to Brush, host a ToolOptionsPanel in a shown Window, and find the RadioButton whose GroupName is "shademode". That needs the Avalonia.LogicalTree using for GetLogicalDescendants.

I check IsEffectivelyVisible rather than IsVisible because the radio button probably sits inside a container whose visibility is the part that is bound. I also call UpdateLayout after every SetDrawArt so the bindings settle. The test switches to Tone first and expects the option to be visible. It then loops over Line, Color and Underlay and expects it hidden each time, which also covers switching away from Tone. Other tools besides Brush are left alone here.